The result-rank switch in BattleField turns rank strings ("SSS", "SS", "S", "A", "B") into bare numbers from 5 down to 1. These magic numbers can drift from the project's shared rank definitions. Rank indices should come from one central definition so every place agrees.

Right now the switch on result_rank sets rankIndex to 5, 4, 3, 2 and 1 for "SSS" through "B". Any other string falls to the default branch, which leaves rankIndex unchanged. The numbers have no names, so a reader cannot tell what they mean. If the rank ordering is ever changed in one place, this switch silently goes out of sync. I want each case to cast the matching member of the GameDefine.Rank enum to int: ResultSSS, ResultSS, ResultS, ResultA and ResultB. That puts the meaning in the name and ties the values to one source.

I still need to check that those enum members exist and hold the values 5 down to 1. If they don't, this becomes a change in behaviour rather than a pure cleanup, and any code that indexes arrays or sprites with rankIndex would shift. I'm leaving the default branch and the string keys alone. A test should check that each of the five strings still maps to the same integer as before, and that an unknown string leaves rankIndex as it was.